On the deck detail dialog from the home screen's deck card, two things do not work against real data. In the leader skin list, the voice actor's name stays empty and the animation button does not play the leader's emotion with its voice, because the skin shop texts and the skin emotion data are never filled in. The sleeve button's picker has nothing to list, because the sleeve master is never read and the owned-sleeve response is ignored. Players should see their owned sleeves, be able to pick one and have it saved to the deck, and the skin list should behave as designed.

Two lookups on the master data are declared but nothing fills them. `LeaderSkinProductTextDic` is where the skin list finds a voice actor's name. `SkinEmotionDic` is where a skin's emotions (voice and motion) are looked up. The skin info task parses `series_list` but ignores the shop texts. `SleeveMgr` is a class with a static `SleeveDic`, and nothing here fills it, so `Get` hands back a plain sleeve for every id. The glow sleeve list task only sends its request and never reads the response, so no sleeve is ever marked `IsAcquired`. The result is a picker with no entries, a skin list with no name, and an animation button with nothing to play.

For the emotions I want a lazy load of the skin emotion master (`Csv/skin_emotion`) on first access of `SkinEmotionDic`. Each row is skin_id, emotion and motion_id. The emotion column goes through `Enum.Parse` into `ClassCharaPrm.EmotionType`. If the CSV is missing, the result is an empty dictionary, not an exception. The shop texts belong with the skin info response, so its parse should also copy `data.leader_skin_product_text` key by key into `LeaderSkinProductTextDic`. That key should be optional, guarded with `ContainsKey`, so responses without it still parse.

For sleeves, I make `SleeveMgr` an instance that lives on `Data.Master`. Its constructor loads `Csv/sleeve` keyed by `sleeve_id`, which is how the other masters are loaded, instead of keeping a static dictionary that someone would have to fill by hand. `Sleeve` then needs a default constructor plus one that takes a row of sleeve_id, sleeve_name and is_premium, where is_premium counts as premium only when it is "1". The picker gets its owned sleeves in id order from a method on the manager. The glow sleeve list parse reads `data.sleeve_ids` and marks each of those sleeves acquired. Every caller of the old static `SleeveMgr.Get` has to switch to `Data.Master.SleeveMgr.Get`. That includes the back-flow and friend-recruit reward items and the sleeve texture preload, and probably other places I still need to search for.

On the test side, the existing deck test builds the path from the home screen to the deck detail inline. I pull that into a helper so a sleeve test can share it. The helper covers the deck button, the `deck_format` 2 request, the single "Rotation deck" row and the detail's name label. The old test also added a fake leader to `ClassCharacterList` by hand and only checked that the skin list existed. Now that the masters load real data, it should rely on that data and assert real behaviour.

The skin test turns on `SHOW_LEADER_ANIMATION`, opens the skin list and waits until `gridPage2` has children. It then expects "Voice B" in `TxtCVName` for leader 101. After a press of `BtnVedio`, it expects the sound manager's last voice to be `THANK` for skin 101, which is the first of that skin's emotions in the master.

The sleeve test presses `_sleeveChangeButton` and waits for an `NtSleeveSelection` whose parent is a dialog. It checks that the grid lists exactly items "1" and "2", the owned sleeves from the master. Clicking the second item must lead to one `deck/update_sleeve` request containing `"sleeve_id":2`. Together these pin down the master loading, the acquired marking and the save all the way through.